Booking from the occupancy map's multi-night selection has no test coverage. When a user drags across a room's free cells and picks "Book Reservation" from the map's context menu, the selected nights should end up as a single reservation for that room, starting on the first selected day. Nothing checks this today, so a regression in the multibook path (the wrong night count, the wrong start date, or the flow hanging on a form) would go unnoticed. I want a client test that runs this flow end to end and checks what lands in the database.

The existing map tests cover single-cell actions and printing, but the multibook path works differently. When the map is in multibooking mode, "Book Reservation" probably goes through ExecuteMultibook, which takes the map off the Desktop's key handlers. So the view has to sit inside a real Desktop, and it has to be added to the Desktop's controls because the map's form owns the forms it opens. I pick a day 40 days out so the free cells don't collide with other tests' bookings on the first room.

Simulating a mouse drag across grid cells would be brittle. Instead I seed the selection directly. I build a BlobSilhouette, a private nested type, with X and Y set to the cell's column and row, Length 2, and IsActive true. I register it with _multibookManager through its generic Register method and set _isMultibooking. Then I fetch the "Book Reservation" item from GetGridContextMenu at that cell and click it. This reaches into private members by name, so renaming any of them will break the test loudly, and I accept that.

The click opens modal forms, so I use ClientFixture.Drive to react as each one appears. On AddRoomForm I invoke btnBook_Click. On ReservationEdit I set the invoice's PrimaryContact to a freshly created guest and call SaveBtnClick. Any MessageBoxForm just gets closed. The pressed and saved flags make sure each form is acted on only once, in case it shows again. Setting a distinct guest also lets me find the invoice afterwards by PrimaryContactID. The test should then check two things: the invoice has exactly two room-nights on the first room, and its CheckInDate equals the selected day.